When a HID reader is unplugged or its path no longer opens, the reader calls still return a value as if it came from the device: a config register, a serial, a firmware version, or a reset reported as done. Callers need a clear failure instead, so a missing reader is not mistaken for a working one.

Today GetConfigRegister, GetSerial, GetFWVersion and ResetDevice call HidD_SetFeature and HidD_GetFeature, ignore both return values, and then interpret whatever sits in the 9-byte buffer. If the device is gone, that buffer still holds what the code wrote into it, so the callers get a value that was never read from the reader. I plan to AND the results of both calls into one flag and check it after the handle is closed. GetConfigRegister returns a byte, and every byte value is a valid register content, so it has no free value to signal failure. It should throw an IOException that names the device path. The two string getters can return null. ResetDevice should report true only if the exchange succeeded and the reply byte is 0. The read-modify-write method that clears bit 0x40 still needs a look to see how an exception from its read affects it.

In the test, I build a HIDReader on a path that does not exist. I check that GetConfigRegister throws IOException, that GetSerial and GetFWVersion return null, and that ResetDevice returns false. That fixes the contract for each call.